The data pages use inconsistent names for the same positioning mode. This page asks for "eqEqual", another asks for "FORMGOTO", and page states use shouty names like START and INSERT. The pages should all ask the provider for the current record in one clear, shared way, so they build against the new common page base and read consistently. Unused imports should also be dropped.

Right now this page reloads its item with SelectItem(this.PageNumber, FormPositioningEnum.eqEqual) in an else branch, ahead of the EnableValidation check. After a grid update, insert or delete, it also calls PageShow(FormPositioningEnum.eqEqual, true, false, false) to refresh. A sibling page does the same thing with FORMGOTO. The new base page's OnLoad calls PageShow(FormPositioningEnum.CurrentRecord). So the positioning mode every page means is "stay on the record at PageNumber", and it is being consolidated under the name CurrentRecord. Once the old members go away, this file stops compiling unless I rename its four uses. I rename rather than keep an alias, because an alias would leave two spellings for one meaning, which is the problem I am fixing.

The usings for COMPONENTS.Data.Metadata and zentatro.UserControls look unused here. I'll drop them, and I still need to confirm nothing in the unseen parts of the file relies on them. This file may also compare PageState against the old START or INSERT names. The sibling moves those to Normal and Insert, so I should grep the rest of the file.

A test should pin down two things. After a grid insert, update or delete succeeds, the page re-shows the same record at PageNumber. A load that takes that else branch returns that record, not the first or next one.